When blob search is enabled and no search margins are set, one search runs over the whole image for all requested mark positions. Nothing checks that in this case each mark is reported exactly once at the spot where it really is. It should also be checked that two requested marks cannot both land on the single blob that is present. Without that check, a regression could shift or duplicate fiducials unnoticed.

Today the tests build a MarkMeasure through newMeasure, with shapes such as CircleMarkShape, and check SearchMarkPositions in other setups. I want one test for the margin-free blob path. Here the requested places, (0,0) and (1,0) in the test, do not bound the search, so the whole image is searched once. The risk I see is that the matching assigns the same blob to both requests. A second risk is that the result is reported at the requested place rather than where the blob is found. I'm adding only a test and no code change, so I expect the current behaviour to already meet this. If the test fails, the matching in SearchMarkPositions needs a look.

I draw two disks of radius 24 at (90,110) and (220,110) on a 320×240 grey picture. I pass the same circle shape twice. The test asserts two results, each typed BlobSearch, with Y at 110·Res. Because result order isn't something I want to pin, I sort the X values before comparing them to 90·Res and 220·Res, with precision 1. A second case draws only one disk with the same two requests. It asserts an empty result, so a missing mark fails the whole set rather than being satisfied by reusing the one blob. I use TempDir to keep any files the measure writes contained.